In drawRingCircles, the local variable holding the number of circular marks is named just `num`, which gives no hint of what it counts. Similar vague `num` locals elsewhere in the controls are being given descriptive names too. The ring drawing should read clearly for maintainers while drawing exactly as it does now: the same count, spacing, start angle and single-circle case.

Right now drawRingCircles reads circularMarkNum.Value into an int called `num`. It uses `num` to force the collection radius `dist` to zero when there is only one circle. It also uses `num` as the loop bound and as the divisor in the angle formula, 2π·j/num plus the start angle. The doc comment and the worked example comment (4 circles from 45° landing at 45°, 135°, 225°, 315°) also say "num". The name gives no hint that it counts marks on the collection circle. In the same cleanup, similar `num` locals elsewhere become numCameras and frameCount, so this one should become `markNum`, which matches the source control circularMarkNum.

This is only a rename. Every use has to move together: the declaration, the single-circle check, the loop bound, the divisor, and both comments, so the docs still match the code. Nothing about behaviour changes. Radius and dist are still divided by scale, and the angle maths stays the same. A zero count still draws no circles. Although `j` and `markNum` are both ints, the expression 2.0·π·j/markNum is evaluated in double arithmetic, just as before. A test should check that for a few counts and start angles the circle centers are unchanged, including the count-of-one case where the circle sits at the mark center.